The HTTP request helper and a couple of nearby model constructors carry needless casts and throwaway locals, which adds noise and compiler hints. Drop that clutter so the code reads cleanly and behaves exactly as before. This is tidy-up only, with no functional change.

In the request helper, the result of `WebRequest.CreateHttp(requestUrl)` is cast to `HttpWebRequest`, but `CreateHttp` already returns `HttpWebRequest`, so the cast is redundant. In the catch fallback, the deserialized `T` goes into a `dynamic` local named `respostaSemText` and is then returned. That routes a statically typed value through the dynamic binder for nothing. Returning `JsonConvert.DeserializeObject<T>(responseString)` directly keeps the same result and drops the runtime binding. I am not adding a cast to `T`, because the value is already typed.

The same cleanup goes into sibling files. Where `totalValue.HasValue` is checked, `totalValue.Value` replaces the local plus cast. For `Splits = (int)splits`, removing the cast only compiles if `Splits` is nullable, so I should check that property's type. Tests should confirm the fallback deserialization still returns the same object when the primary parse path throws.